When a workbook is opened, formula cells that already carry a stored value are parsed but never computed. Because of that, editing a cell they read does not update them, while a formula typed by hand does update. Every formula in an opened workbook should recalculate when its inputs change, just as a typed one does, so that opened sheets stay consistent.

ParseXLSFormatFormulas walks the used range of every sheet and parses each formula cell. It skips a formula the engine cannot parse, leaving its stored value. Of the rest, it adds to the `missing` list only those whose `range.CalculatedValue` is null or empty, and those are computed afterwards. A formula with a stored value is therefore never computed by the engine. My understanding is that the engine records which cells a formula reads only when it computes it. That would explain why such cells never recalculate after an edit to their precedents.

The fix is to add every parsed formula to `missing` with no condition, so all of them are computed. The list name no longer fits, but renaming it is optional. I considered registering the dependencies without computing anything, but I can't see a way to do that from here, and computing also corrects stale stored values. Unparseable formulas still `continue` and keep their stored values. Opening large workbooks gets slower. The doc comments need updating to match. A test should open a workbook where a formula has a stored value, edit one of its inputs, and check that the formula's value changes.